When the offline reward panel closes, the code that credits coins, on both the plain button and the video (double reward) button, appends an empty string to a value that is already a string. This is redundant noise in code that handles the coin balance. The goal is a clean, idiomatic credit path where the stored "CoinNumNow" value stays exactly as it is now.

In OfflineMag's button handler, both branches compute the new coin total with StringArithmetic.GetInstance().AddString. That call takes TimeMag.GetInstance.allearnnum, doubled through multipy in the video branch, and adds the "CoinNumNow" value read from UserFileData. The result is then concatenated with "" before SetStringForKey stores it. Since AddString probably already returns a string, as SetStringForKey expects one, the concatenation does nothing. It only suggests that a conversion is happening. I plan to drop the trailing + "" in both branches. I'll keep the 2 + "" passed to multipy, because that one really does turn an int into the string argument the method wants. The same cleanup is going into the shared instantiate helper, which has a needless as GameObject cast.

I need to confirm AddString's return type. If it returned something other than string, removing the concatenation would either break the build or change what gets stored. A test should check that the plain branch stores the sum of the earnings and the existing coins, that the video branch stores twice the earnings plus the existing coins, and that the panel still closes afterwards.